The protobuf field parser does not compile when the library targets older frameworks, because taking a sub-range of a byte array with range syntax needs runtime support that is missing there. It should build on those targets and decode length-delimited, 64-bit and 32-bit fields exactly as it does today.

The parser reads each field's payload by slicing `data` with range syntax, such as `data[i..(i + len)]` for length-delimited fields and fixed 8- and 4-byte slices for wire types 1 and 5. On a byte array, range slicing lowers to a `RuntimeHelpers.GetSubArray` call, which older targets such as netstandard2.0 or .NET Framework do not have. So the file probably fails to compile once the project targets one of them. I could write a manual `Array.Copy` into a new buffer, but `data.AsSpan(i, len).ToArray()` is just as short, also returns a fresh copy, and reads like the old code. On those targets it probably needs the System.Memory package, so the project file needs a look and may need that reference.

Behaviour should not change. The existing guards (`raw > (ulong)(data.Length - i)`, `data.Length - i < 8`, `< 4`) run before each copy, so `AsSpan` never sees an out-of-range offset. A zero-length field still gives an empty array. A test should decode one field of each wire type and compare the payload bytes. It should also check that a truncated field still returns the fields read before it, on every target framework.